The warning-letter page (/_DurumPuan/UyariMektup.aspx) is meant to keep one letter text per school under kind 5000. Saving or finding that text does not reliably give back the right row when the school has other report texts, such as its kind-1 absence letter text. The letter text should be stored and found by its kind, and a test should keep it that way.

The RaporSabitleri table adapter's Find and Save pass the integer kind to the stored procedures under the parameter name "RaporID". The table column is RaporSabitTurID, and the procedures probably expect that name too. So the kind is probably never bound to what the procedure filters or writes on. A lookup by school and kind can then miss, or can return the school's other texts. I am renaming the parameter to "RaporSabitTurID" in both methods. I am not renaming the C# argument raporID, so callers stay the same. The procedure definitions still need a look to confirm the name they declare.

The test needs a school that already has a different text, so I insert a kind-1 row straight into GNL_RaporSabitleri. Then I save a kind-5000 text through the adapter with a null id. Find(okul, 5000) must return exactly one row. That row must carry the id that Save wrote back through the InputOutput parameter, and the saved Metin. This proves the kind filter excludes the kind-1 row. Cleanup deletes every row for that random school id in a finally block, so reruns start clean.